The scheduler's timers fire on thread-pool threads. Their callback walks the loaded schedule while the game thread may be adding, removing or clearing events and rewriting the schedule file at the same moment. Nothing coordinates these, so a timer firing during a schedule change can throw on a modified collection, read a half-updated lookup map, or overlap a save. Scheduling, removal, clearing, lookup, startup and timer delivery should run one at a time against the schedule, its lookup maps and its saved file. They should stay correct however timers and game-thread calls interleave.

Right now `AddTimer` creates a one-shot `System.Threading.Timer`, and its own comment notes that the callback runs on a thread-pool thread and that the list is changed from another thread with no lock. `OnEventTimer` loops over `_CurrentlyLoadedSchedule.Events` by index looking for the instance id. Meanwhile `ScheduleEvents` does `AddRange` and fills both dictionaries. `RemoveScheduledEventByInstanceId` and `RemoveAllEventsByEventId` call `RemoveAll` and `Remove`. The clear path swaps in a brand-new `ScheduleJson`. Every one of these then calls `ScheduleJson.SaveData()`. None of them synchronize, so any of them can run at the same time as a timer callback.

The cause is plain shared mutable state touched from two threads. `List<T>` and `Dictionary<TKey,TValue>` are not safe under concurrent read and write. An index loop racing a `RemoveAll` can skip entries or read out of range. A dictionary `Add` racing anything can leave it corrupt. The save call serializes the schedule, probably by enumerating it, so two overlapping saves, or a save during a mutation, can throw or write an inconsistent file.

I'll add one private static readonly lock object, `_ScheduleLock`. I'll take it around every method body that reads or changes the schedule, the two maps, or the file. That means `Start`'s queued/pending/timer setup, `ScheduleEvents` (both the add branch and the queue branch, because `_QueuedEventsToSchedule` is also shared), both remove methods, the clear, `GetAllScheduledEventsForEventId`, and the body of `OnEventTimer`. A single coarse lock fits because the add, remove and clear operations each touch several structures together and then save. Separate locks per collection would invite ordering problems and would not make the save consistent. A concurrent collection for the events list would not cover the dictionaries or the file either. Marshalling timer callbacks to Unity's main thread is another option, but it changes delivery semantics for listeners, which is more than this fix needs.

Reentrancy matters. `RemoveAllEventsByEventId` calls `GetAllScheduledEventsForEventId`, and `Start` calls `ScheduleQueuedEvents`, which calls `ScheduleEvents`. C# `lock` is a reentrant `Monitor`, so the nested acquisitions on the same thread are fine. `RaiseScheduledEvent` runs inside the lock in `OnEventTimer`. A listener that calls back into, say, `RemoveScheduledEventByInstanceId` on the same thread re-enters safely. A listener that waits on another thread that needs the lock would deadlock. That risk is worth a look in callers, but holding the lock while raising keeps the found instance valid. `AddTimer` is called under the lock from `ScheduleEvents` and `SetUpEventTimers`. A timer with a tiny delay may fire immediately and simply block until the caller releases. `_ActiveTimers` is only appended from inside locked paths, as far as I can tell. I'll update the `AddTimer` comment so it no longer claims there is no lock.

Not everything changes. Timers for removed instances still stay alive, and `OnEventTimer` still finds no match for them. The per-EventId lists are still not pruned on single-instance removal. I'm only adding synchronization, not changing behaviour. The clear path keeps its `_IsInitialized` check outside the lock, as `Start` does.

For a test, I'd start many short-delay timers for one event id. While they fire, I'd repeatedly call `ScheduleEvents` and `RemoveAllEventsByEventId` from another thread. The test should assert no exceptions and that the schedule and `_EventInstanceIdToEventSpecDictionary` agree at the end. A second check: a listener that calls a remove method from inside its handler must not deadlock.